When a scene request arrives as a moza JSON and access is granted, the player loads it only by briefly switching off the manager's shared API flag and restoring it afterwards. During the load, anything else that reads that flag sees a wrong value. The granted access should be passed along with that one load instead, so the manager's own setting never changes.

Today RequestLoadFromMozajson checks access with HasSceneAccess and, on success, saves useGalvodexApi, sets it to false, yields on RenderPlayer.renderPlayer.LoadBundleFromTelriLia(_mozaJson), and then restores the flag. The load is a coroutine that spans many frames. For that whole time the manager-wide useGalvodexApi is false, so any other request or check that reads it in the meantime behaves as if the API were off. If the coroutine is stopped partway, the flag probably never gets restored. Toggling shared state to carry a per-call fact is the cause.

I'll pass the fact with the call instead, as LoadBundleFromTelriLia(_mozaJson, true), meaning this load's access is already granted. That needs the player's method to take the extra parameter and skip its own access check when it is set. Other callers still need a look so they keep their current behaviour. A test should pin down that a granted request loads without running a second check, and that useGalvodexApi holds its value during the load and after it.